In ET10, the JvtSlotAssigned alerts for lines 0 through 6 are registered with AlertPriority.Severe for tab 0 and AlertPriority.Important for tab 2. ETHR registers the same alerts under numeric groups 1 and 10. ET10 should use the same groups as ETHR, so both forms get these alerts the same way.

Right now the ET10 constructor runs a loop over lines 0 to 6. For each line it registers the JvtSlotAssigned alert twice, both times with OnSlotAssignedAlert. One goes on tab 0 with AlertPriority.Severe and the other on tab 2 with AlertPriority.Important. The comment beside the loop names those priorities. ETHR builds the same alerts with plain integers, group 1 for tab 0 and group 10 for tab 2. That means the two forms probably send these alerts to different groups. I will switch ET10 to the literal integers 1 and 10 and update the comment to say it follows ETHR.

I will check whether the AlertPriority values happen to equal 1 and 10. If they do, this only makes the two forms match. If they don't, routing really changes, so other callers that depend on Severe or Important need a look. The tab indexes, the handler and the loop bounds all stay the same. A test should confirm that each line's alert ends up in tab 0's collection with group 1 and in tab 2's collection with group 10.